The battle view code uses terse, unclear local and parameter names. In the elemental-attack sorting logic, the unit cutoff helper, and the world-to-plane conversion, variables like dSlotId, pSlotId, v and points hide what they hold. I want them renamed to say what they mean, so the sorting and rendering code is easier to read and maintain. Behavior must not change at all.

For an ElementalAttack, the code pushes units back to sorting order -5. It does this for every unit on the defender's team whose SideSlotIndex is less than or equal to the defender's slot, and then for every unit on the attacker's team up to the attacker's slot. The locals holding those two slot indices are named dSlotId and pSlotId. That reads as if they were slot IDs, but they are side-slot indices. The "p" is unclear too, since the other side is the attacker, so it does not match the "defending" wording nearby. I'll name them targetSideSlot and attackerSideSlot. SetCutoff's parameter v goes to cutoff, because it is the value written to the material's "_Cutoff". In BattlePositioner.WorldToPlane, the local points holds a single screen point from WorldToScreenPoint, so screenPoint says that. The parameter p stays as it is in both WorldToPlane and ScreenToPlane.

This is purely a rename. The <= comparisons, the -5 order, the shader property string and the calls all stay the same. Every name is local or a parameter, so no callers elsewhere need edits, and a compile confirms nothing was missed. Existing behavior is what a test should pin down. On an elemental attack, same-team units at or below each involved slot get order -5, and units above keep theirs. WorldToPlane should return the same value as before.